In the cheat panel, a displayed property marked editable shows only as read-only text when its setter is private. Testers need to change values such as the gems or the energy timestamp in place. Any property that has a setter should be editable, private or not.

Right now DrawValue treats a member as editable only if its CheatGuiDisplayableAttribute has isEditable set and the member can be written. For a field, that means it is not init-only. For a property, it means property.GetSetMethod() is not null. GetSetMethod() with no argument returns only a public setter. So a property declared with a private set is drawn as a plain "name: value" label, even when its attribute asks for editing. Values like PremiumProfile.premium1 or EnergyProfile.energyTimestamp probably fall into that case.

I will check property.SetMethod instead, since it returns the setter whatever its access. A get-only property still has no setter and stays read-only, and init-only fields are unchanged. I still need to confirm that the code writing the typed value reaches a non-public setter. I will also update the summary on DrawValue and the isEditable doc on the attribute so both say private setters count. A test should type new values into those two properties through the panel and check that the gems and the regained energy change.